Fetching subtitles fails, or can fail, even when an explicit language code is given, because the subtitle parser still pulls in System.Speech types. When a language code is set, subtitle parsing should work without touching the speech/voice machinery. That matters where System.Speech is unavailable or fails to load.

Today parseSubtitlesInfo picks the language with a ternary. It uses languageCode if set, and otherwise AppOptions.instance.GetCurrentVoice().Culture.Name. At runtime only one branch runs, but the voice expression is compiled into the async method body itself. The JIT probably needs the types referenced there, including the voice type from System.Speech, when it compiles the method or its state machine. So even with languageCode set, the speech assembly may get loaded. If it is missing or broken, subtitle parsing throws before any branch is taken.

The fix is to move the voice lookup into its own small, non-async method, getVoiceCultureName. The System.Speech reference then lives only there and is resolved only when that method is actually called, which happens only when languageCode is null. I keep the ternary and the getYouTubeLanguage call unchanged, so behaviour is the same in both cases. The helper must not be inlined in a way that brings the reference back. That is probably fine for an instance method, but it still needs a look. A test should run parseSubtitlesInfo with languageCode set, in an environment where System.Speech cannot load, and expect no load failure. It should also confirm that the null case still uses the voice culture.